In the engine's command methods for unloading tips, relative Z moves and relative S (aspirate/dispense) moves, the boolean that holds the outcome of each hardware step is named `ret`. The name says nothing about what it holds, and in these long methods it is easy to mistake it for the method's return value, which is actually `result`. Rename it to something that says it records whether the current step succeeded. Behaviour, alarm messages and return values must stay exactly as they are. This is a readability cleanup that fits the same naming work in neighbouring engine files.

Each of the three command methods builds a `result` object with `Result = ResultType.Fail` and declares `bool ret = true`. In the unload-tip command, `ret` takes the value of `_tipsComp.DropTip` over the Z axes picked from `axisSet.TipZAxes` by channel number. In the Z relative move it takes the value of `MoveAbsZ`, called either on the requested tips or on all of the arm's Z axes. In the S relative move it takes the value of `Aspirate` or `Dispense`, depending on the sign of `distance`. After each call, `if (!ret)` sets an alarm such as `Resources.DropTipFailed`, `ZMoveFailed` or `AspirateDispenseFailed` and returns `result`.

The only problem is the name. These methods return `result`, not a bool, so `ret` suggests the wrong thing to anyone skimming them. What the variable really holds is whether the last hardware step succeeded. I'm naming it `stepOk`, because it is reused across different steps and each check is a pass/fail gate on one step. A step-specific name like `dropped` or `moved` would fit one branch and be misleading in the others.

I considered removing the variable and testing the call directly inside the `if`. I'm not doing that. In the S move, the aspirate and dispense branches both feed one shared check, and in the Z move, two branches feed one check. Inlining would mean either repeating the alarm handling or restructuring the control flow, which goes beyond a rename. I'm also keeping the `= true` initialiser so the code stays the same apart from the rename.

The edge cases stay exactly as they are now, and that is the point. The unload path still evaluates `channelId != null && channelId.Length > 0` with its unreachable `false` branch. Channel numbers are still used as `cid - 1` into `TipZAxes`, so an out-of-range channel still throws into `AlarmInfo`. In the Z move, the parameter-error branch still returns before the flag is checked. In the S move, zero distance is still rejected as `ParameterError` before any call. I need to make sure every read and write of `ret` in each method is renamed, including the declaration and the negated check, and that no other local or field called `ret` in the file is captured by mistake. The three methods each declare their own local, so the renames don't conflict.

Nothing outside these methods refers to these locals, so no callers change. Neighbouring engine files get the same cleanup: a lamp register write's flag becomes `registerWritten`, a `temp` axis lookup becomes `currentAxis`, and a `distance1` measurement becomes `centerDistance`. That keeps the naming consistent across the engine.

Because this is a pure rename, a test should pin down that behaviour hasn't changed. A failing `DropTip` should still produce `DropTipFailed` with a Fail result. A failing `MoveAbsZ` in either Z branch should give `ZMoveFailed`. A failing `Aspirate` or `Dispense` should give `AspirateDispenseFailed`. A zero S distance should still give `ParameterError`. Success paths should continue past the check as before. Faking `_tipsComp` is probably the simplest way to drive these cases.